CCardPackContainerScript exposes state that nothing reads. It has a ContainerState property backed by m_ContainerState, which ShowCardPackContainer keeps in step, and a PlayerList property. Several other UI and data classes carry the same kind of unused accessors and mirror fields. This dead state should go so the classes show only what they actually use.

Right now ShowCardPackContainer writes a_State into m_ContainerState, and the ContainerState getter returns it. PlayerList returns m_PlayerList. Nothing actually reads either property. The state field is pure bookkeeping: the method already uses a_State directly to toggle m_PackShopContent, so the field only mirrors a value that has already been applied. I drop the field, its assignment and both properties. m_PlayerList and m_IsCardOpened are still used internally, so they stay.

The same pattern shows up in CInAppPopUpScript, CTopBarScript, COfferTagHandler, CBuyConfirmationScript and other classes, so I handle them together. Where a backing field is still used, I keep it, and for m_ProductId I move its doc comment onto the field. Before deleting anything I need a project-wide search, including inspector bindings and reflection, to confirm none of these members is referenced. The real test is that the project compiles and that the card pack container still switches its content by state exactly as before.